The minority dictionary's data-access class spells the in-memory table name "T_MINORITY" as a bare string in each of its query, insert, update and delete methods. If that string ever drifts from the name the minority entity class itself uses for its table, the save paths fail on a table they cannot find, and the queries load rows into a table the typed data set does not expose. The goal is for this class to always use the entity's own table name, so that a rename happens in one place. Behaviour should otherwise stay exactly as it is today.

Right now every method in this DAO reaches the in-memory table through the literal "T_MINORITY". The insert loop, the update loop, which walks the full table and switches on RowState, and the delete loop all index entityData.Tables with it. The three query methods and the name-only query pass it as the target table to ExecuteDataset. The entity class, MinorityData, probably already holds this name as _TABLE_NAME, so the same fact lives in two places that nothing keeps in step. If they diverge, Tables["T_MINORITY"] returns null and the foreach throws. On the read side, ExecuteDataset would most likely create or fill a separate table instead of the typed one, so callers would see an empty MinorityData.

I will replace every in-memory table reference with MinorityData._TABLE_NAME. I could index by position instead, with Tables[0], but that depends on table order and quietly breaks if the entity ever carries a second table. Keeping the lookup by name, but taking the name from the entity, leaves the current semantics intact. The SQL strings, "SELECT * FROM T_MINORITY ORDER BY MINORITYID" and "SELECT MINORITY FROM T_MINORITY", stay as they are. They name the database table, not the DataSet table, and the two names only happen to match.

The main thing to confirm is that MinorityData._TABLE_NAME really resolves to "T_MINORITY" and is a constant or static member. If it is, nothing changes at runtime. That includes the name-only query, which fills a plain DataSet and not a MinorityData: it still gets a table under the same name, so callers reading it by the old string keep working. The existing behaviour stays as it is: update walks the full table rather than the GetChanges() copy, and delete stops at the first row that matches nothing.

Sibling DAOs follow the same pattern, such as the operator-invoice and exemplar ones, and they should move to their entities' names in the same pass. Their constants are not named uniformly; the exemplar entity uses EXEMPLAR_TABLE, for instance. A test should fill MinorityData through each query method and assert that the rows land in the table found under the entity's name. It should also push Added, Modified and Deleted rows through insert, update and delete and confirm that each one finds the table without a null reference.